Two spots in the fruit pop ingredient cutting recipe step read badly. The scene setup index parsing goes through a temporary called `noValue`, which holds the attribute value, not its absence. In `GetIngredientText`, the accumulator is called `instructionsString` even though it builds a list of ingredient names. Please tidy both so the names say what they hold. Behaviour must stay exactly the same.

Today the XML parsing block reads the `SCENE_SETUP_INDEX_ATTRIBUTE_KEY` attribute into a local named `noValue` and then passes it to `int.TryParse` writing into `m_SceneSetupIndex`. The name is misleading, since it holds whatever the attribute contains. I'll pass `child.Attribute(...)` straight into `TryParse` and drop the local. That seems cleaner than inventing a better name for a one-use temporary. The existing comment still holds: a missing or unparsable value leaves the index at 0, because `TryParse` writes 0 on failure. Inlining doesn't change that, since the same expression is evaluated once either way.

In `GetIngredientText`, the accumulator becomes `ingredientText`, which matches the method name. The loop keeps its behaviour. It appends each localized "INGREDIENT_" name, adds ", " only while `i < addedItems.Count`, and wraps the result with `RecipeStep.SetTextToBold`. The variable is local, so nothing else needs updating. A test could pin the output for zero, one and several ingredients (no trailing comma) and the index defaulting to 0 for a bad attribute.